The main window has three bugs. First, switching pages only detaches the previous page and never releases it, so every switch leaves a form behind and resources pile up over a long session. Second, if the last selected tab was one of the header entries (flags, flag events, flag equipment or mods), the app toggles that panel again on startup. This reverses the open or closed state it just restored. Third, opening Mods no longer collapses an expanded Events sub-menu. The goal is that pages are freed when replaced, startup restores panels exactly as saved, and Mods closes Events again.

Right now `loadform` calls `Controls.RemoveAt(0)` on the host panel before adding the new page. The old form is detached but never disposed, so its window handle and child controls stay alive until finalization, if that ever happens. The same pattern appears in the two page forms that call into `FormMain.instance.FormLoadPanel`. Disposing a control also removes it from its parent's collection, so `Controls[0].Dispose()` does both jobs in one step. Following `RemoveAt` with a separate `Dispose` would be redundant, and `Controls.Clear()` would still not free anything. I'll update all three copies of `loadform` and their comments together. One case to watch: a page that calls `loadform` from its own handler disposes itself. In the interface page this happens as the last statement, after `Settings.Default.Save()`, so nothing touches the disposed page afterwards. Any similar caller should be checked for the same ordering.

On startup, the code first restores the panel heights and then replays `SelectedTab` with `PerformClick`. For the page buttons that is what we want. The header buttons, though, toggle their panel when clicked, so replaying one flips the state that was just restored. Clicking twice would be a hack and would also run settings saves twice. Instead I'll restore only the visual selection for `btnFlag`, `btnFlagEvents`, `btnFlagEquipment` and `btnMods`. That means moving `leftBorderBtn` into the matching panel, calling `ActivateButton`, and setting `panelFormLoadBorder.BackColor`. I'll use color6 for the flag headers and color8 for mods. These should match what the click handlers use, and I still need to confirm that. The stored value is already correct, so nothing needs saving here. The comment above the switch will then describe this behaviour.

In the Mods open branch, the check `panelFlagEvents.Height == 112` decides whether to collapse Events. The expanded Events height now appears to be 140, so the comparison never matches and Events stays open. I'll compare against 140, and I need to confirm that the Events toggle really sets 140. An exact-equality check on a magic number is fragile, but I'm keeping its shape for now.

Tests should check three things. Switching pages many times should keep the host panel at one child, and the old page should report `IsDisposed`. Restarting with a header tab saved and its panel open, or closed, should keep that state and still highlight the button. Opening Mods while Events is expanded should collapse Events to 28 and reset its text to "Events +".